In the warning shown when the user presses "Yes" on the adaptive-data-input setting, the local variable holding the setting's display name is called `text`. That name says nothing about what it holds. Give it a descriptive name so the message-building code is easier to read and maintain. The warning itself must not change.

In this handler, a local string called `text` starts as `string.Empty`. It is then set from `Glossary.GetString(4727)` when `UtilDataManager.GetInstance().ModuleType` is `ModuleTypeNScheduler`, and from `Glossary.GetString(4729)` (the adaptive data input label) otherwise. After that it is passed to `string.Format` with the format string `Glossary.GetString(4748)` to build `message`. The variable really holds the name of the setting that goes into the warning text, and `text` hides that. It also sits close to `message` and `caption`, which makes it easy to mix up with them.

I'll rename it to `settingName` at its declaration, at both assignments and at the `string.Format` call. The variable is local, so nothing else in the file or project depends on it. Behaviour stays exactly the same: the same glossary IDs, the same branch condition and the same format string. There is no logic to test beyond the existing warning-message behaviour, and a build plus a quick check that the warning text is unchanged for both module types is enough.